The flamethrower often does no damage to enemies standing inside the flame. Any other collider touching the flame, such as walls, the floor or props, seems to use up the hit cooldown. Only enemies should use up that cooldown, so the weapon damages reliably.

In GunFlamethrowerAmmo.OnTriggerStay there is one shared damageTimer for every collider the flame touches. Whenever the timer has expired, it is pushed forward by gunStats.fireRate before the layer check runs. Any non-enemy collider that gets its OnTriggerStay call first, like level geometry, therefore resets the cooldown and gets nothing from it. An enemy's joints then hit a timer that has not expired, so damage becomes sporadic or never happens in cluttered spots.

The smallest fix is to reset the timer only inside the EnemyJoints layer branch. The shared timer stays as it is, so there is still at most one hit per fireRate seconds in total, not one per enemy. I am not changing that design. It is worth checking that the timer is reset even when no Enemy component is found on the joint, which would still use up a tick. A test should put a wall and an enemy both in the flame and confirm the enemy takes a hit once every fireRate.